In GetEffectiveShouldSuspendSpendingDueToLowReserves, the local variable that holds the strictest reserve threshold is called "lowest", while the method actually keeps the highest threshold among the unit's control groups. The doc comment has to warn readers about this. The variable name should describe what the code does, so the apology in the comment can go. Behaviour must stay exactly the same.

The method returns false right away when ControlGroup is null. Otherwise it loops over the ten group slots and skips any slot the unit does not belong to. For the rest it raises a running value whenever a group's SuspendBuildingIfMPlusCLessThan is larger. So the value is a maximum, starting from 0. The variable is named lowestMToC, though, and the summary comment has to say "despite the variable name". That wording is a sign the name misleads anyone reading or changing the logic. I could change the code to fit the name, but that would alter which group wins. The documented and intended rule is that the strictest, highest threshold applies, so I rename the variable to highestMToC and leave the logic as it is.

The comparison, the 0 starting value, the null check and the final test against StoredMetal.IntValue all stay as they are. Because of that, "no groups" and "all thresholds 0" still never suspend. I drop the "despite the variable name" clause from the summary and keep the rest of its meaning. The variable is local, so nothing outside the method needs to change. A test should check that a unit in two groups with different thresholds suspends based on the higher one, and should not suspend when the thresholds are all zero.